In the 0x46 (Out Name) branch of the message handler, the local variable holding the output number has an unclear name, MwNOoNo. It makes the code hard to read next to the input-name handling. The variable should get a clear name that says it holds an output number. Behaviour must not change.

In the 0x46 case, msg.Data[0] is read into a byte called MwNOoNo. When it equals 0xFF, OutNames_Mapping_Style is set from msg.Data[1] and the collected output names are published. Any other value is used as a key into OutNameList: an existing entry is updated with the message, and otherwise a new MwIO_Name is added. The name MwNOoNo is unclear and does not say that it is an output index, while the comment already says this follows the input-name protocol. I want to rename it to MwOutNo so it reads as the output counterpart.

This is a rename only, so I change every use inside this case: the 0xFF check, ContainsKey, the indexer, and Add. The variable is local to this switch block, so nothing outside it changes. I should check that no other local in the same switch scope is already called MwOutNo, since C# switch sections share one scope. I don't need a new test. Any existing tests of output-name handling and the 0xFF mapping path should pass unchanged.